When a grid is showing a view built over a physical table and the user clones a record, the clone does not save. Cloning from such a grid should produce a copy that saves into the underlying table, just like cloning from the table directly.

The clone path in the grid opens the source row with OpenRecord(_strTableName, SelectedUUID). When the grid shows a view, _strTableName is presumably the view's name. So the source row and the clone made from it by CloneDataRow are tied to the view, and Engine.Update on that row probably fails because it cannot write through the view. I want the source opened from _tableMetadata.Name instead. For a view over a physical table I expect that name to be the physical table, and for a plain table it should match what the grid already used. I'd rather fix the source at this one point than teach Update to map views back to tables, because every later step works from the row's origin.

The existing F3 test already builds a view over the table and checks that its system filter is listed and loads, so I'll extend it. It should capture the row from OpenNewRecord, select _bob, call CloneRecord, and pass the copy to _engine.Update. It then asserts the physical table holds two 'Bob' rows. I still need to check what _tableMetadata.Name resolves to when a view has no backing table.